The language toggle loaded from the user's settings shows the wrong language: an English user sees the toggle off. Also, after the language preference is saved, the result object still holds the old default language. The toggle should match the stored language, and the saved result should carry the new choice.

While loading, the code works out whether the stored language is English and then assigns IsEnglishLang = !isEnglish. That inverts the flag, so the toggle starts in the opposite state. Assigning through the property setter is also risky. In the save path a comment says the backing field isEnglishLang is written directly so the setter does not start another save. That suggests the setter triggers a save unless something suppresses it, probably InProcessChangeLang. I want the setter to run so the change notification fires. So I set InProcessChangeLang to true around the assignment and then restore its previous value, rather than forcing it back to false, in case an outer operation already set it.

In the save path, after a successful call, result.SenderId is updated but DefaultLanguageId is not. The result object keeps the stale language, so I also assign langTmp to it. A test should check two things. Loading an English setting leaves IsEnglishLang true and starts no save. After saving, result.DefaultLanguageId equals the selected language.